Every subclass of this workflow model base class has to implement both Complete overloads, even when it has nothing to do when the model finishes. That forces empty boilerplate into each subclass. Subclasses should be able to skip completion handling unless they actually need it.

Today the base class declares two abstract methods, Complete(IDisplacementResultSource) and Complete(), so every derived model must override both. Probably many of them end up with empty bodies, or with a result-source overload that just calls the parameterless one. I plan to make both virtual. The parameterless Complete gets an empty body, and the result-source overload forwards to Complete(). A subclass that only cares about completion then overrides one method, and one that needs the result source overrides the other. I keep these as two separate methods rather than merging them, so existing overrides still compile. Once the methods are virtual, I should check whether any override now ends up empty and can be removed.

I also add a static import of CoreDefinitions. That import brings in a member called Action, which clashes with System.Action, so I add an alias that pins Action to System.Action. This keeps the onModelComplete callback type unambiguous. A test should check that calling Complete with a result source on a subclass that only overrides Complete() reaches that override. It should also check that a subclass overriding neither method completes without error.